In the microgrid listing, the spinning reserve cell shows text that does not match how the cell reads input. Typing the shown text back in changes the stored value. The cell should show the percent its setter reads, so that entering "25" shows "25 %" and re-entering "25 %" keeps the reserve at 0.25.

The setter for the spinning reserve column reads typed input as a percent, so "25" is stored as 0.25 on the microgrid. The display side probably formats the stored fraction in a different way, for example as the raw fraction or with a format whose text the setter does not parse back. If so, the shown text does not survive a round trip, and copying or re-committing a cell quietly changes the reserve. The fix belongs in the listing's display formatting for that column, so that it renders the value as a percent in the same units the setter reads. Changing the setter instead would alter what users already type.

Whether the setter accepts a trailing " %" still needs a look. The display will add one, so the parse has to tolerate it. A test should set "25", check that the display reads "25 %", write that display text back into the cell, and check that Site.Microgrids(0).SpinningReserve is still 0.25.